The column chooser on the grids (used on 持货单, the hold-order list) does not work under Mono. Clicking the header cell the selector is set to watch, such as the grid's top-left corner, opens nothing, so users cannot hide or show columns there. Even once the list comes up, it may not get the size it should, and entries can end up clipped or misplaced. The wanted result is that one click on that header cell opens the chooser at the click point, sized to its list. Ticking an entry should then hide or show that column, just as on Windows.

Right now the selector subscribes to the grid's CellMouseClick when its DataGridView property is set and unsubscribes from the old grid. The handler opens the list only when e.RowIndex is -1 and e.ColumnIndex matches m_iDefaultShowColumn. Under Mono, a click on a header raises no CellMouseClick at all, so that test is never reached and the popup never shows. There is a second problem in the popup. Its ToolStripControlHost keeps whatever size it had at first, so setting the CheckedListBox's Height and Width before Show does not resize what the user sees.

I will switch to the plain MouseClick event, which Mono does raise, and work out the cell myself with HitTest(e.X, e.Y). The condition becomes: the hit type is TopLeftHeader or ColumnHeader, and hit.ColumnIndex equals m_iDefaultShowColumn. This keeps the old meaning of "row -1". The top-left cell probably reports column -1, so a selector set to -1 still opens there. A side effect helps too. MouseEventArgs coordinates are relative to the grid, while the cell event's were relative to the cell. Passing them to m_oDataGridView.PointToScreen now places the popup at the real click point for any column header, not only the corner. I could instead try to make CellMouseClick fire, but that is Mono's behaviour and not ours to change.

For the sizing, after computing the list's height (item count times 20, capped at m_iMaxHeight) and width, I copy the list's Size onto m_oPopup.Items[0]. I also give the host ControlAlign TopLeft so the list sits in its corner rather than centred in a stale box. The m_bFlah reset stays at the top of the handler, so rebuilding the items still does not toggle visibility. The subscribe and unsubscribe in the property must both move to MouseClick, or old grids keep firing.

A test should drive a real mouse click at the top-left header of the hold-order grid and check that the popup becomes visible. It should then click the list's first entry twice and expect the first visible column to go hidden and then visible again. Reading the handler off the grid's MouseClick event list also proves the selector is hooked to the new event.